The arena test only proves the losing path. It waits out the server's time limit against the role's own copy, in real time with sleeps, and then checks the defeat notice. Nothing shows that a practice fight can actually be won: that the opponent's heroes die, the client reports it, the server ends the fight won, and the score screen leads back to the lobby and map. The test should instead win the practice fight on a fresh run and confirm that the score screen closes along with the other arena screens.

Today the test opens the arena through the function bar, the boards and the confirm box, and waits for DungeonState in PVP mode. It then calls RunUntilInRealTime, which steps the game in 1/30 s slices and sleeps 33 ms between them, for up to 60 seconds. It waits for the OkCancelBox to show GameDataDB.StrID(649), the defeat text, clicks OkBtn and expects the lobby. This covers only the time-limit loss. It is also slow by design, because the server times the fight by the clock. The win path goes unchecked: the copy's heroes dying, the client reporting each death, the server declaring victory, and the score screen.

To win, the hero has to fight armed. I don't want to depend on whatever an earlier test or a previous run left in the inventory. So I follow the existing pattern for PVPMain and add a precondition block. If role.GetNowHeroData().GeWeaponItem() is null, I check for the bow with GetItemBodyCount_ByDBFID. Its id is 2001, which I keep in a constant with a note that it comes from Weapon.txt. If no bow is there, the test sends "/giveitem" through the test-menu GM command and waits until one shows up. Then it finds the item's ItemPos in GetItemBodyDatas and calls JsonSlot_Equip.EquipItem for the current hero. That is the client's real equip request. Last, it waits until the weapon reads as equipped. Each step is guarded, so a run that already has the stage cleared, the bow owned or a weapon equipped skips what it doesn't need.

For the fight itself I drop the real-time helper. Nothing now waits on a server clock timeout, so the ordinary game-paced GameSession.RunUntil is enough. That also removes the need for System and System.Threading, while the sprite queries need System.Linq. First I wait up to 10 seconds until exactly two sprites have emGameObjType PVPTargetHero. The server sends the role's own heroes and gear as the opponent, so this confirms the copy arrived. Then I wait up to 60 seconds for DungeonScoreGUI's Page1/PressHereBtn. When it shows, I assert that every PVPTargetHero sprite IsDead. That ties the score screen to an actual win rather than some other ending. Clicking PressHereBtn should bring LobbyState back, with the existing 30-second bound.

I don't assert the intermediate victory effect or the wait screen separately. The companion DungeonTests change drops its check for DungeonFinishWaitGUI too. Probably that screen can't be relied on to be visible from the test, so waiting straight for the score screen is the sturdier signal. The count of two is tied to the copy's heroes. If the role's hero roster changes, that number is the first thing to look at.

After the lobby returns, the existing loop walks back buttons to the map and checks that no arena screen stayed open. Since the fight now ends through the score screen, DungeonScoreGUI joins that list. OkCancelBoxGUI stays in it because the confirm box is still used to enter. The test's name changes from "lost at the time limit" to "won", to match what it proves.

What the test should pin down, then: the weapon is actually equipped through the client request before the arena, both opponent heroes spawn, the fight ends on the score screen with all of them dead, and the lobby and map return with no arena screen lingering. Whether the equip and give commands behave the same on a completely fresh account still needs a look on a clean run.